The XML form of unit protocol messages writes its TimeStamp attribute in the current machine's culture and reads it back the same way. A message written on one machine can therefore fail to parse, or parse to the wrong date, on a machine with different regional settings. The timestamp should read back correctly on any machine, whatever its culture.

Right now WriteXml emits TimeStamp with a bare DateTime.ToString(), and ReadXml reads it with a bare DateTime.Parse. Both use the thread's current culture. The existing comments already admit that writer and reader must share a culture. Across machines that assumption breaks: a day/month order swap can silently produce the wrong date, and different separators can make the parse throw. The same pattern repeats in the v4, v5, v57 and v6 message classes, U2H and H2U alike, so every one of them needs the fix, not just this message. Other places that format or parse TimeStamp probably need a look as well.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse call. I also rewrite the comments that described the shared-culture requirement. I'm deliberately not moving to "o" or XmlConvert here. That would also fix the sub-second loss the comments mention, but it changes the wire format more than this task needs. The known precision loss stays, and those comments stay accurate. A test should write a message under one culture, such as de-DE, read it back under another, such as en-US, and check the timestamp matches to the second.